The tray app leaks resources over a long session. Each time the user toggles input on or off, a new tray icon is loaded and the old one is never released. Each time a symbols chart, the settings window or the About box is opened and closed, its form is left for the garbage collector. The settings window also keeps its registry key handle open after it closes. Because this utility runs all day in the tray, these handles should be released as soon as they are no longer needed.

The toggle handler flips IMEstate and, in each branch, assigns a new icon to SysTrayIcon.Icon, loaded from a manifest resource. The icon that was there before is simply dropped. Every keyboard or menu toggle therefore leaves one GDI icon handle behind, and users may toggle many times a day. I'll capture the current icon before the branch and dispose it after the branch has set the replacement. By then the tray no longer references it, so disposing is harmless. Both branches assign a new icon, so disposing unconditionally is right.

The menu handlers create the UnicodeSymbols, ChanakyaSymbols, KrutidevSymbols, WalkmanChanakyaSymbols, GeneralSettingsForm and AboutBoxForm forms and call ShowDialog. A form shown modally is not disposed when it closes, so it holds its window resources until finalization. I'll call Dispose right after ShowDialog returns, matching the existing plain style of these handlers. A using block would also cover exceptions thrown from within the dialog. The explicit call is the smaller edit, and a dialog that throws is unlikely here.

The settings form's Dispose currently frees only the designer container, and its comment says the registry key handle is deliberately left alone. Now that the form really gets disposed, I'll close WinStartupRegKeyPath there under the same disposing guard, with a null check, and update the comment. A test should check three things: the previous tray icon is disposed after each toggle while the new one stays usable; each dialog reports IsDisposed after ShowDialog returns; and the settings form's registry key is closed on dispose.